Resetting a school's data fails once the school has account books, for example after a student has enrolled. The reset should delete the school along with its books, students and staff, so schools that have real activity can actually be wiped.

The reset in DbFaker deletes organization-scoped rows in order: invoices first, then AccountBook rows for the organization, then students and staff. But the organization itself, its students and its staff hold an AccountBookId pointing at those books. So deleting the books probably trips the foreign keys, and the queued reset stops before the school is gone. My fix is to null out AccountBookId on the Organization, on Students in the school and on Staff in the organization, each with a bulk ExecuteUpdateAsync, before the book delete. Reordering deletes would not help, because the organization row has to outlive its books. The principal's student and staff rows are kept, so clearing their book link as well matters. Other tables that reference AccountBook still need a look.

The test needs two setups, because the first organization is the root and is left alone. It enrolls the student so that books exist, calls reset_data, then polls api/school up to 60 times at 500 ms until it returns NotFound, since the reset runs queued.